When a player picks a name on account creation that is longer than the server accepts, the server refuses it with its own error code, but the game does not tell the player why. The screen should show an "Invalid name" popup saying the name is too long, keep the player on account creation after OK, and let a valid name continue to the welcome screen.

The network client builds an AcierErrorException from the server's error payload only when no other exception is present (the `null == _exception` check). A refused request probably also arrives with a failing HTTP status, which already yields an exception, so the server's code is dropped. Callers then see only a generic status failure. That fits the friend request that ProfileManager retries and then drops, and the repeated mail gift whose callback never fires. For a too-long name, the account screen probably never receives the specific code, so it cannot say what went wrong. I want the server error to win whenever the response carries one, and I will keep the status exception as its inner exception. That way ProfileManager's retry logic, which probably looks at the status, can still find it there, and I give AcierErrorException an optional inner-exception argument for this. The other option is to keep the status exception and attach the code to it, but that would leave every handler that checks for AcierErrorException blind.

With the code reaching the UI, the account creation screen has to map the too-long refusal to its own message. The extended test should type an over-long name and wait for the popup with the "Invalid name" header and the message `The name "AltairIbnLaAhadXYZ" is too long.`. After the player clicks OK, the popup should close and BtnCreateAccount should still be active. Then a good name should reach WelcomeScreen. The friend and mail tests need updating too: a duplicate friend is now notified, a repeated gift now reports MAIL_HEADER_NOT_FOUND, and the not-found friend no longer goes through the long retry.